The cash flow forecast edit form accepts an expected date earlier than the current month and saves it. The forecast grid only lists months from the current month onward, so such a record disappears from view. Saving with a past-month date should be rejected with a clear message ("預計日期不可早於本月"), so users don't lose track of entries.

Right now the validation in the edit form checks that the expected date is present and in yyyy/mm/dd form. Then it moves on to check that the amount is numeric. Nothing compares the date against today, so a date like the 28th of last month passes and is saved. The forecast listing starts at the current month, so that row silently drops out of view. I'll add a check right after the format check, converting the trimmed text with Convert.ToDateTime. It compares against the first day of the current month, not against today. Dates earlier in this month are still valid, because the month itself is listed. Putting the check after the format check means the conversion can rely on the date already being well formed.

The test drives the add dialog through each error in order. It clicks save with no date first, then types last month's 28th and saves again. Then it sets a date in the coming months with a bad amount, and finally saves with a good amount. The expected message list gains "預計日期不可早於本月" between the empty-date and numeric messages. The month grid assertion stays the same.